Plugin settings loaded from an XML string lose any non-ASCII characters: accented letters and other such text come back as '?' after deserialization. The settings need to round-trip unchanged so users who enter non-English text keep what they typed.

Right now the XML string goes into the MemoryStream via Encoding.ASCII.GetBytes, with XMLString.Length as the count. ASCII maps every char to one byte, so that count happens to match the bytes written. But any character outside ASCII is replaced with '?' before the deserializer ever sees it. The stream is then rewound and parsed, so the corruption comes from the encoding, not from the parse. The fix is to encode as UTF-8. Once I do that, the string length no longer matches the byte count, because non-ASCII characters take more than one byte, so the tail would be truncated. So I take the byte array once and use its own Length. I could instead wrap the string in a StringReader and skip bytes entirely. Switching the encoding keeps the current stream flow and the existing seek, and the deserializer should probably pick up UTF-8 by default.

Edge cases: an empty string still writes zero bytes, so the existing empty-stream path that returns a default instance keeps working. A declaration claiming another encoding might still need a look. A test should round-trip a settings object containing accented and non-Latin text and assert it comes back equal. It should also check that empty input still yields the default Enabled/SortOrder values.